The PUBG battle code, along with many other modules, is full of casts that do nothing. Round numbers and zone ids are cast to uint before config lookups. Safe-zone values are cast to float inside arithmetic that already produces a float. This noise makes the code harder to read and hides the casts that actually matter. I want these redundant casts gone across the codebase with behaviour unchanged. The same config rows should be fetched, the same scene should load for the next round, and the safe-zone edge markers should sit in exactly the same positions.

Here is what the PUBG handler does now. When a round record arrives, it loads the next map from the SysPubgVo row at msg.round plus one, casting msg.round to uint first. On a poison/zone update it fetches the SysPubgSafeVo row for msg.zoneId, also cast to uint. It then places or moves the left and right edge markers at x = (safe[i][0] + 0.5) * 0.2, height 3, with an explicit float cast on the safe value. The comment gives the worked example: a value of 10 gives x = 2.1.

The field types decide whether these casts can go. The row's center field is a uint[], so safe is probably uint[][]. Adding 0.5f to a uint already promotes the value to float, so dropping the float cast leaves the arithmetic identical, including any precision loss on very large values. The uint casts on msg.round and msg.zoneId are only no-ops if those message fields are already uint. I still need to check the message definitions before removing them. If one were an int, removing the cast could change which GetDataById overload binds, or how round + 1 is typed, and that would be a real behaviour change.

I'm deliberately not changing GetDataById's signature or adding helpers. The aim is pure noise removal, applied as the same sweep in the other modules: wing grade, compose ids, guardian levels, title index, and a few others. Each one needs the same type check so that no cast that narrows or picks an overload gets dropped. Afterwards the project must compile cleanly with no new overload ambiguities. Any check I do should confirm that the next-round scene lookup hits the same row and that a safe value of 10 still places a marker at x = 2.1.